GetLineCoupleDetail in the File_MCD namespace uses terse local names, `s` and `ss`, for the comma-split pieces of line2. That makes the key=value parsing harder to read and maintain. The variables should get descriptive names, and the parsing behaviour must not change at all.

GetLineCoupleDetail splits line2 on commas into an array called `s`. It clears lineKeys and lineData, then loops over each element `ss`. Every non-empty element is split on '=' into keyData, which is walked with a nextIsKey toggle. Each comma-separated piece is really a key=value pair, but the names `s` and `ss` say nothing about that. Readers have to infer it from the inner Split('=').

I'll rename the array to `pairs` and the loop variable to `pair`, and update the IsNullOrEmpty check and the Split('=') call to use the new names. This is a local-only rename, so nothing outside the method is affected. The counter `p`, `keyData`, `keyDatad` and the reset loop stay as they are. A test on a sample line2 with empty segments, such as a trailing comma, should show that lineKeys and lineData come out the same as before.